A patrolling mob that pauses at a corner currently turns by a fixed 2.8 radians, whatever the shape of the path. It often ends the pause facing the wrong way and snaps when the next leg starts. By the end of the pause it should face along the next leg.

Right now, once `turning` passes 16 s the mob stops at the corner. It then rotates `facing` toward `right` at a hard-coded 0.35 rad/s. The comment says that comes to 2.8 rad by the end of the leg. That figure has nothing to do with the corner geometry, so the final heading only matches the next leg by accident. I'll work out the next leg's heading from `Corner((start + 2) % 3, right)` minus `to`. Then I'll take `Vec3d.Angle` between `facing` and that heading and spread it evenly over the rest of the leg, so the rate fits each corner. I'm assuming the hold lasts 8 s, which is what the old 0.35 × 8 = 2.8 implies.

For the axis I plan to use the normalized `Vec3d.Cross(direction, facing)` instead of `right`, since `right` need not be perpendicular to the turn. I still need to check two things. First, that this axis turns the mob toward `next` and not away from it. Second, whether `direction` and `facing` can be parallel at the corner, which would make the cross product zero and the normalized axis NaN. A test should check that at `turning` = 24 `facing` matches the next leg's direction, that at exactly 16 it is unchanged, and that the turn angle grows linearly in between.